The lucky treasury storage can be filled by draws and re-fetched from the server, but nothing checks that the player can tidy it or take items from it into the bag. Tidying should stack identical items into a single slot. Taking one storage entry should move its whole stack into the bag, and taking with storage id 0 should empty the storage completely. The server's storage must really be empty afterwards, not just the client's view of it. The existing re-fetch test also needs to prove the reply actually rebuilds the storage.

The current storage test draws twice, asks for the logs, then calls SendGetTreasuryStorageData, waits five frames and asserts StorageCount is 2. That assertion proves nothing: the count was already 2 before the request, so it passes whether or not the reply arrives. I'll clear lottery.storageData before sending the request and wait with RunUntil for the count to come back to 2. That way the reply has to repopulate the storage, and there is no fixed frame count to depend on.

For tidy and take, I'll add a test in a fresh "act_store" session. Its pool hands out 10705, 200101, 10705, so a three-draw lottery leaves three storage entries. After SendTidyLtStorage the count should drop to 2, and the first entry should hold Num 2. I take that entry by its StorageID and expect the count to go to 1 while the bag's 10705 count rises by exactly 2. Then I take with id 0 and expect the storage to empty while the sword count rises by 1. The other files still need a look to confirm that the tidy sender and the storage-id overload of SendLuckyTreasuryLottery exist. I also need to check that the handlers update storageData from the server's replies.

An empty client list alone doesn't prove the server emptied too. So I send SendGetTreasuryStorageData and then do one more single draw. I wait on selfLog reaching 4 rather than on StorageCount, because a count of 1 could show up before the storage reply has arrived. Once the draw's log entry is in, a storage of exactly 1 shows that the server's storage was empty before that draw.